The API controller leaves each HTTP response and its reader open after reading the body. This holds one of a host's limited connections, so repeated uploads in one process stall or need a raised connection limit. Authentication also decodes the server's JSON with the system's default encoding instead of UTF-8, which can garble non-ASCII text. Responses should be released once read and decoded correctly.

The helper that returns a response's raw body opens a StreamReader over webResponse.GetResponseStream() and returns reader.ReadToEnd() without closing anything. The HTTP connection stays in use until the finalizer runs. A program that uploads once never notices. A test process uploads many times and exhausts the per-host connection limit, which is why the test Service raises ServicePointManager.DefaultConnectionLimit to 100. I'll read the body into a local, close the reader and the response, then return the body. That keeps the caller's contract of a raw string for JSON parsing and lets me drop the limit workaround.

A using block would also work. Explicit Close calls before the return match how I'm closing readers and connections in the other controllers. Separately, authenticate decodes with Encoding.Default, which depends on the platform. I'll use Encoding.UTF8 so the JSON parses the same everywhere. A test should show that many uploads complete with the default connection limit.